InvincGlitch announces its invincibility and frailty effects through a HUD call named setGlitchText. The HUD's glitch-label method is now called setGlitchMessage, so these calls no longer line up with it. The glitch should keep showing its name and description on screen whichever way it rolls.

In both branches, InvincGlitch sets the fountain light, sets the player's damage multiplier and sets the HUD icon. It then calls UI_HUD.hud.setGlitchText with a two-line string that names the effect and gives its duration. UI_HUD exposes setGlitchMessage(string), which writes to glitchLabel. So the existing calls point at a name the HUD does not use. I could add a setGlitchText alias on UI_HUD, but keeping one name is simpler. I'll point both branches at setGlitchMessage and leave the strings exactly as they are, including the "Fraility" spelling.

Other glitch classes probably call the old name too. I need to search the project for setGlitchText and update every caller. A test should trigger this glitch in each state and check that glitchLabel.text equals the matching message, since both branches have to stay correct.